Right-clicking in the attribute dependency grid misbehaves in several ways. When the grid is reversed, the matrix context menu acts on the transposed pair of attributes instead of the dependency the clicked cell shows, so Clear or Enable hit the wrong dependency. A click exactly on the right edge of the last column, or a right-click on a legend row, can fail, which shows up clearly in a one-element grid. The add-dependency item's enabled state can also come out wrong. Repainting also leaks GDI objects. Menus should act on what is drawn, and edge clicks should be handled cleanly.

The matrix right-click handler copies irow and icol from the hit test straight into _MenuRow and _MenuCol, then takes _RowElement and _ColElement from _Sequence at those positions and reads _MenuDep from _RowElement.GetDependency(_ColElement). When _Reversed is set, the cell at a given row and column is drawn the other way round, with the column attribute as the dependent side. So the menu picks up the transposed dependency. I'll swap the two indices when reversed, so _RowElement is always the dependent side, matching the drawing. Swapping the indices once, before the lookups, keeps every later use consistent. Swapping only the two element references would leave _MenuRow and _MenuCol still pointing the old way.

The hit test rejects only x greater than the last entry in _MatrixColsX. A point exactly on that edge passes the check, but the column loop needs x strictly less than an edge, so icol stays -1 and callers index with it. Changing the test to >= turns that point into a Miss, and the comment explaining the -1 case can go. The legend handler has a related problem. It builds _ColElement from _Sequence[_MenuCol], but a legend click has no meaningful column, so it probably indexes with -1 or a stray value. Only _MenuRow matters to the move handlers this menu shares, so _ColElement can simply be the row's attribute.

In the opening handler, mnuAddDepend.Enabled is assigned outright from the row-versus-column test. That probably discards whatever state was decided earlier in the same handler. Using &= keeps that state and only narrows it. While I'm here, I'll dispose the old _LegendBackground bitmap before making a new one, and dispose the StringFormat after drawing the ID text. The sibling grids have the same hit-test, legend and disposal issues and need matching fixes.

Tests should paint a grid so _MatrixColsX and _LegendRowsY are filled. Then set Reversed and right-click inside row 2, column 0. The test asserts that _MenuDep is Attr0's dependency on Attr2 and that mnuClearDepend is enabled. A one-element theory across all three grid types should right-click a legend row and the exact last column edge without throwing.